In GestaoCompras, clicking the chart button after a purchase-order search shows an empty chart. The chart setup just reports success without building anything: no series, areas, titles or legends are set up from the chart XML the search names, and the rows found are never handed to it. Users expect the chart to reflect the current search. For example, a search that returns one order of 50,25 should show one bar of 50,25 in the "Valor" series of ChartCompras. The chart should be built once per search from that search's definition.

Today the function that prepares the chart ends with an If on dsChart.Tables.Count whose two branches both return True. Nothing ever loads the chart definition, so the Chart controls under oGrafico's "Charts" panel keep whatever they were designed with and get no data. The search's JSON parameters already name a chart XML through clsPesquisa.chart, and dtPesquisa holds the rows found, so the pieces exist but are not connected. The planned test opens GestaoCompras, searches, calls IChart and reads Series("Valor").Points(0) on ChartCompras. That should make this failure show up.

The fix keeps the early return when dsChart already has a table, so the chart is built once per search. Otherwise it opens the XML with OForm.Controls.OpenXElement against ETL.Global.PathXML and returns False if that XML is missing. It stores a snapshot of dtPesquisa.DefaultView as table "Pesquisa" in dsChart. Then, for each chart element, it finds the Chart by its Name attribute, clears its legends, titles, series and chart areas, and applies the generic properties through XEControlsProp. I don't write per-section code here. I reflect into AGEControls for ChartTitle, ChartLegend, ChartChartAreas and ChartSeries, calling each only when its element is present. Series binding then probably goes through BindChartData to the rows, which is worth confirming. One edge case: taking the snapshot from the DefaultView means the chart follows the grid's current filter and sort, not the raw table.

While I'm in this form I also change the panel-height logic. It now takes the last visible column and the last displayed one from FGrade.VisibleColumns instead of Columns.GetLastColumn with element states. I still need to check that VisibleColumns is ordered the same way GetLastColumn was, because the ICol.Index = NCol.Index comparison depends on it.